The load-status label on the tool strip stays hidden while add-ins are loading and only appears when Current reaches Count, so users see no progress messages during the load. When progress is reported from a background thread, the window's cursor and the label's visibility are also changed from that thread instead of the UI thread. The label should show each message while loading and keep the last one afterwards, and background progress should update the window without cross-thread errors.

Today OnLoadFunctionScheme already routes the text change and Owner.Refresh through Owner.Invoke when InvokeRequired is true. Two things are left outside that: setting FindForm().Cursor, which happens before the InvokeRequired check, and setting Visible, which happens after both branches. Both run on whatever thread publishes the event. With CheckForIllegalCrossThreadCalls on, touching the form's cursor from a worker thread probably throws, and changing Visible off-thread has the same risk. The visibility rule itself is also wrong for the wanted behaviour. Visible is true only when Current equals Count, so a 0-of-2 message is written into a hidden label.

I'll move the cursor assignment into both the Invoke delegate and the direct branch. The delegate has to use its data parameter rather than e.Data. In both branches I'll set Visible to true next to the text. The cursor rule stays as it is: Default only when Current equals Count, wait cursor otherwise. I'm keeping the synchronous Invoke rather than switching to BeginInvoke, so updates stay in order and are finished when Publish returns.

The tests should check that the label is Available after a 0-of-2 message and again after loading completes. They should also publish a 1-of-3 message from a separate thread with cross-thread checks enabled, pumping messages with Application.DoEvents while it runs. They then assert there is no exception, the text is updated, and the cursor is the wait cursor.